The OTP operations (verify, repeat, read, write) are cluttered with casts that no longer do anything. Examples are casting OtpPageSize to long, or a literal zero address to uint. This is noise that analyzers flag and that hides the casts that really matter. The code should read cleanly with no change in behaviour.

In OtpVerifyOperation, SliceSize returns `(long)_parms.OtpPageSize`, and EndWrite passes `(uint)0` as the address to ReadDataFifo. OtpReadOperation's SliceSize setter assigns a long `value` straight into `_parms.OtpPageSize`, so the property is probably already a long, and the long cast is a no-op. A literal 0 converts implicitly to uint, so that cast is redundant too. I will drop both here. I will make the same edits in the repeat, read and write operations, including the `(uint)0` passed to WriteCmdFifoData, so that the four classes stay consistent.

I keep `(uint)_parms.OtpPageSize` on the length argument. Narrowing a long to uint needs an explicit cast, and without it the code would not compile. The cast that carries meaning should stay visible. It is worth checking that OtpPageSize really is declared long in the settings class and not something wider, or removing the SliceSize cast would break the build. Behaviour is unchanged, so a test only needs to confirm two things: SliceSize still equals OtpPageSize, and the OTP read is still issued at address 0 with a length of OtpPageSize.